The momentary upload branches in AutoUploadZone rely on boolean locals whose names do not say what they mean. One is called checkTypeRan and another is simply called check, so a reader has to trace each assignment to work out its purpose. Rename them so the gating conditions read plainly, without changing any behavior. This makes the upload and move logic easier to review and maintain.

In the momentary upload branch, `checkTypeRan` defaults to true. If there is a `FoodMaker` in the parents, it takes the result of `IsCanUploadToStorage(typeToAutoLoad[i])`. It then decides whether anything gets uploaded, so it actually means "can upload". In the second momentary branch, `check` starts false. It becomes true when `isNeedFullObject` is set and `storageToUpload` holds an item of the type, an item with `percents == 1` and `ItemStorage.GetPossibilityToTake` passes. It also becomes true when `isNeedFullObject` is off. It decides whether `ItemStorage.MoveProduct` moves one unit. I'm renaming these to `canUpload` and `canMove`, which describe what each flag actually gates.

This is a pure rename of locals. Initial values, conditions and calls stay exactly as they are. I'm deliberately not restructuring anything, such as collapsing the flags into early continues or caching the repeated `GetComponentInParent<FoodMaker>()` call. That would mix behavior risk into a readability change. Both names are scoped inside their blocks, so neither clashes with other variables, but I'll still compile to confirm. No new test is needed. Existing behavior around full-object checks and the FoodMaker gate should stay unchanged, and any existing tests should pass as-is.